Pressing X to regenerate the map should work every time, not only once. Each press should clear the old tiles and scatter the same layout again from the fixed seed, with no errors. A second press should not fail, skip or leave extra tiles.

Today the world test presses X once. It checks that "100000" is printed, that every old tile reference becomes null, and that the new layout matches the one recorded from the seed. That shows the first regeneration works. It says nothing about a second press. Whatever X triggers may hold state that the first run leaves behind, such as a consumed flag, a reused seed generator, or a tile list that is not cleared. A repeated press could then print nothing, double the tiles, or change the layout. I still need to look at the regeneration code to find which one it is.

The test should press X twice in one run and expect "100000\n" printed twice. After the second press, the old tiles should still all be null, the layout should still equal the original, and Host.Errors should stay empty. Only then can I trust that X can be pressed again and again.